The test scene helpers cannot handle the option and information pages. Some of these page prefabs hold a scrolling text view, and the helpers have no way to build one. Wiring a button also fails when a child with that name already exists but carries no Button component. Tests for settings, the promotion code and the information pages need both cases to work.

Today Wire looks up the named child under the script's transform. If the child exists, it takes that child's Button. Only when the child is missing does it create an asset child and add a Button. So when a child with that name exists but has no Button, GetComponent returns null, and reading its onClick in the persistent-listener guard fails. The child may exist because an earlier helper created it, for example while building a page's layout. That probably happens once a page prefab is built up in steps. I will take the GameObject first, either the found child or a new asset child, then reuse its Button or add one. The persistent-listener guard stays as it is, so wiring twice still does not duplicate the call. One thing to check: the ?? operator bypasses Unity's overloaded null check, so it can skip the fallback if the component was destroyed but not yet collected. That is unlikely here, but I should keep it in mind.

The information pages probably expect a VerticalScrollWindow whose ScrollRect content lays out texts. I will add a helper that builds a sized "ScrollView" asset child with a "Content" child, reparents each given Text into the content, and gives each text a LayoutElement. The new option tests should show that pushing these pages works and that wiring works on pre-existing children.